The track editor misbehaves in two cases. Shift-click range selection keeps running past the clicked track when that track was already selected, so the wrong tracks end up selected. Pressing Up or Down with nothing selected throws when the sequence has no tracks. Both should just work.

In the range-selection loop, the check that stops at the clicked index sits inside the branch that selects a track. That branch runs only when the track is newly selected. If the track at the end of the range is already selected, the branch is skipped and the loop never stops there, so selection can run past the intended end. I'll move the stop condition out of the select branch so it runs for every track, and leave the stop expression itself, built from lastIndex, index and i, as it is. A test should shift-click to a track that is already selected and check that nothing past it gets selected, in both directions.

For the arrow keys, with nothing selected, Up calls Tracks.Last() and Down calls Tracks.First(). Both throw on an empty sequence. Switching to LastOrDefault and FirstOrDefault gives null instead, and the existing `is WIVSMTrack` pattern already rejects null, so no track is added. A test should press Up and Down on an empty sequence and expect no exception and no selection.